XML read/write helpers for the library and device files live as private statics in one class, and the tests keep their own copies of the same XmlSerializer code. I want a single shared implementation that the app and tests both use, so the code can't drift.

Right now this class has private static ReadXml<T> and WriteXml<T>. They open a FileStream, Open for reads and Create for writes, and run XmlSerializer over it. Nothing outside the class can reach them. The test project has its own Read<T> helpers and a DeviceTests.Write helper doing the same thing. If the app's serialization ever changes, the tests could keep checking files with code the app no longer uses. I'm moving both methods onto Form1 as internal statics, with a short doc comment. Tests already reach Form1's internals, so they can call them directly. Keeping them private and copying into tests is exactly what I'm removing.

With that, this file drops both methods and its System.Xml.Serialization using. Existing callers here probably need to point at Form1.ReadXml and Form1.WriteXml, which still needs a check across the project. The test helpers go away, and calls like DeviceTests.Write(dir, name, value) become Form1.WriteXml(Path.Combine(dir, name), value). The behavior stays the same: Create truncates an existing file and Open throws if the file is missing. The current tests already round-trip Sites.xml and SimScope.xml, and read DevID.xml, through their own copies of these calls, so they pin the behavior.